When a ticket is transferred to a buddy whose e-mail address contains a plus sign (for example carla+friend@…), the buddy is not treated as one and the transfer fee is charged. Plus addresses are valid and common, so the fee should stay waived for them.

The transfer preview should show txt_transfer_fee as "$0.00" for a buddy. The seeded buddy, Carla, uses carla.friend@, so the plus case is never exercised. The likely cause is that somewhere on the buddy-matching path, an e-mail check or comparison rejects or mangles "+". I still need to trace exactly where the address is validated or compared and fix it there, rather than special-casing the sign. Whatever I change must still reject genuinely malformed addresses.

To pin this down, I won't edit the shared stub seed, because other tests depend on carla.friend@. Instead I copy seed.json from the TicketServer stub to a temp file with a Guid in its name, so parallel runs don't collide, and swap in carla+friend@. Then I start a Phone on that seed, run the signed-in TransferToCarla steps plus "tap previewBtn" and "wait 500", and assert the fee reads "$0.00". Locating seed.json needs Phone.Root to be internal rather than private, and Phone has to start from a given seed path. The temp file is deleted afterwards, but only if the assertion passes.